MainPage does not build as a whole: this part of the page still refers to handler, render and backend names that the page's other pieces no longer use. Teardown has to remove the same appearance and high-contrast handlers that loading attaches, and frame routing has to use the page's current render path and native backend value. That way the page compiles, and an unloaded page stops reacting to appearance or contrast changes.

Today the unsubscribe path removes AppearanceChanged from StudioAppearance.Changed and HighContrastChanged from _accessibility.HighContrastChanged. The frame routing calls PresentLatestFrame and compares against CaptureService.CaptureBackend.Native. The other pieces of the page now attach OnAccessibilityChanged to HighContrastChanged and call ApplyBackendRender on load. Removing a differently named method either fails to compile or, if a stale member still exists, silently leaves the real handler attached after unload. So I point the contrast removal at OnAccessibilityChanged and the appearance removal at ApplyStudioAppearanceOnUi. That is probably the marshalling handler that the appearance subscription attaches, and I still need to confirm the subscribe side uses exactly that name. The rest of the teardown logic stays as it is: the separate _appearanceSubscribed and _contrastSubscribed flags, and the COMException filter for 0x80070490.

For rendering, I swap every PresentLatestFrame call for ApplyBackendRender and do not keep a forwarding shim, so only one render entry point exists. The phone-publication branch, the TryPublishCurrentNativePresentation fallback and the else branch keep their shape. The enum member becomes NativeCore, which I need to check against the CaptureBackend definition. Tests should show that the project builds, that a high-contrast change after Unloaded no longer reaches the page, and that the native backend renders locally only when publication is declined.